When the game starts on a device with no cached tasks and the player opens a friend's farm from the HUD's friend strip right after their own farm loads, the visit does not come out clean. The player's own task list should survive the visit and the return home unchanged. The HUD should keep showing the player's own gold and a good count of "0" while visiting. Players who reinstall or switch devices hit this path first.

In Loading, when the viewed id differs from the session user, the code reads task.dy from DATA_PATH and passes it to init_task so that the player's own tasks replace the visited player's. Nothing on the own-farm path writes that file at load time. On a fresh device, or right after it is deleted, a visit made straight after the farm opens therefore reads a file that was never written. My own tasks probably get wiped or fail to parse instead of being restored. I plan an else branch for the own-farm case, where userId equals viewId, that calls Recv.content(UserData.M_TASK). That handler probably records the current tasks to task.dy, so the file exists before any visit. I prefer this to guarding the load against a missing file: a guard would leave nothing to restore, while recording on the own-farm load covers both the boot path and the return trip. The comment above the branch should say that the own farm records its tasks.

The existing A21 test calls Visit(host) on a session that has already cached tasks, so it never reaches this path. I will rewrite it to reach the strip case. It searches for the host, invites them from UserDetail, deletes task.dy, reboots with Host.Boot and enters through the quick button. It snapshots the TASK keys, then taps UIFriendItem for the host. It asserts the session user is unchanged, the gold label matches UserData gold, the good label reads "0", and the task keys match the snapshot both at the friend's farm and after going back.